The view model's method that refreshes the tooth movement difficulty list reads its calculator through a field named TMDcwVwDHg. Nobody reading the code can tell from that name what the field holds. The field should carry a descriptive name. What the method does must stay the same.

The refresh method does nothing when the step is null, when HideToothMovementDifficulties is set, or when the calculator field is null. Otherwise it copies Plan.Denture.Teeth into an array. It then passes the array to the calculator's Calculate and replaces ToothMovementDifficulties with a new ObservableCollection in one step, so bindings get a single change notification. The only problem is the field name TMDcwVwDHg, which is unclear. I am renaming it to _toothMovementDifficultyCalculator, which matches the underscore style of the other private fields. I am not restructuring the method. The null guard and the whole-collection replacement already behave correctly.

This is a rename only, so every other place that uses the old field name needs to change too. That probably includes the declaration and wherever the calculator is assigned, and each one still needs a look so the build keeps working. Any reflection or serialization that looks the field up by name also needs a check. No new test is needed. Existing tests should still show that the list stays untouched when the calculator is null and is filled from Calculate otherwise.